The key-derivation helper `DeriveKeys` builds its HKDF generator with explicit `as IDigest` and `as IDerivationParameters` casts that add nothing and make the code noisy. Strip this clutter so the method reads cleanly, with the derived 48 bytes and the resulting `EncryptionKeys` unchanged.

`DeriveKeys` turns the ASCII `info` string into bytes. It creates an `HkdfBytesGenerator` over a `Sha256Digest` and initialises it with `HkdfParameters(secret, salt, bytes)`. It then fills a 48-byte buffer and wraps it in `EncryptionKeys`. The `as IDigest` and `as IDerivationParameters` casts are upcasts to interfaces the concrete types probably already implement, since the constructor and `Init` accept them. They can never yield null, so they only add noise and suggest a conversion that doesn't happen. The same cleanup of redundant `(int)` casts and temporary locals is happening in other files, so this fits one consistent tidy-up.

I'm dropping the casts and leaving the inline construction as it is. I'm not pulling the digest into a variable, since that would only add more clutter. Overload resolution should bind to the same constructor and `Init`, so behaviour shouldn't change. A test should pin down that, for fixed secret, salt and info, the 48 output bytes match known HKDF-SHA256 output. That would show the derivation is identical before and after.